The tunnel client's send/poll/decrypt code is hard to read because local variables have names that say nothing or mislead. Poll results are called `ret2`. The decryption helper juggles `ret` and `ret2`. An awaited HTTP response is named `sendReceiveTask` even though it is no longer a task. One error message is built with an odd nested interpolation and extra parentheses. I want these names and that string construction cleaned up so the flow reads clearly for the next person who changes it. Behaviour and every user-visible error text must stay exactly as they are.

Three public entry points follow the same pattern: `EncryptSendPollDecrypt...`, `EncryptSendPollDecryptTypedMessage` and `PollDecrypt`. Each gets a poll response and returns an error response if the poll failed. It then runs `EnsureReceiverPublicKeyForQrV2` on the data and hands the data to `DecryptIncoming`. In all three, the poll response sits in a variable called `ret2`, although there is no `ret` in those methods. The name only makes sense as a leftover. I am renaming it to `pollResult` in all three so the duplicated blocks stay visibly identical and say what they hold.

`DoubleDecrypt` is where the naming does real harm. `ret` is the `MsgHelper` being built up, and `ret2` is the result of `TrySymDecrypt`. In this method, the code reads `ret.AsymEncrypted`, `ret.TypedMessageSym` and `ret.TypedMessageAsym` next to `ret2.Data.Bytes`, so it is easy to confuse which object is which. Calling them `msgHelper` and `symDecryptResult` makes the two layers readable. The control flow stays exactly the same. A symmetric failure returns `SetError` with the decrypt message. A missing decryption key, or a `KeyId` that differs from `decryptionKey.KeyHashId`, returns its error. Only a double-encrypted message goes through `DecryptAsym`.

In the send/poll method, `sendReceiveTask` holds the awaited result of `JsonPostAsync<MessageSendPollResponse>`, not a `Task`. Anyone reading it would expect another await somewhere. `sendPollResponse` matches the endpoint and the type. The message-number logic is left untouched. A positive number below `ExpectedResponseNumber` is rejected, zero passes without advancing, and a positive number sets the expectation to one more than it. The inline comment names the variable, so it needs the new name too, or it will point at something that no longer exists.

The protocol-version-change message in `DecryptIncoming` is built by interpolating a string literal into itself. It is also wrapped in a redundant pair of parentheses. I am replacing the first fragment with a plain literal and dropping the extra parentheses. The resulting text has to be character-for-character the same: "ZENVAFEN Client Protocol version of the other side has changed within the same session from '…' to '…'", with `PeerMessageProtocolVersion` and the truncated incoming version in the quotes. I am leaving everything else in that method alone.

I considered going further and merging the three near-identical poll/decrypt methods into one shared helper. That would alter structure rather than just naming, and it widens what needs re-testing, so it belongs in a separate change. The same tidying is probably happening in the key item class at the same time: its constructors use `crPubKey` as the parameter name, and a provider method keeps a temporary that is used only once. Because a C# parameter rename can break callers that pass arguments by name, I still need to check call sites of the `AsymKeyItem` constructors for named `crPubKey:` arguments. The local renames in this file have no such reach, since they are all method-local.

Since nothing observable should change, tests should pin the existing behaviour rather than anything new. The exact text of the protocol-version-change error is the one place a slip could alter output, so an assertion on that string is worth having. `DoubleDecrypt` should be covered for each outcome:
- a symmetric-only message
- a double-encrypted message with a matching key
- a missing key
- a mismatched `KeyHashId`

The message-number handling should be covered for a stale positive number, a zero number, and normal advancement.